The presentation layer still carries the old "Torlafen" product name in its namespaces, types and handler classes. This includes the edit-from-file handler, the presentation manager and the core and control-model namespaces. Everything should be renamed to "Alfa" so the code matches the current product name and stays consistent across the projects it depends on.

Right now this handler, TorlafenPresentationHandlerEditFromFile, derives from TorlafenPresentationHandlerEdit. Its constructor takes a TorlafenPresentationManager, and the file imports TorlafenCore and MibeNor.Model.Response.TorlafenControlModels. Those namespaces and the base types are being renamed to the Alfa prefix, so this file has to follow or it stops compiling. Its behaviour of asking for an uploaded file and then rerunning the base edit as an import stays the same. Only the identifiers change. The pattern is identical in the export handler, the CA-change handler and the partial AlfaPresentationManager.

I am renaming outright instead of leaving aliases or type forwards. A half-renamed codebase would keep both names alive and confuse readers. Anything that creates this handler by name, such as factories, registrations or reflection-based lookups, probably needs a look too. The same goes for any string that refers to the old class name. The main test is that the solution builds and that an edit-from-file event still reaches this handler and runs the import path as before.